Gameplay timings are hard-coded in several places: the loot magnet pull strength, how long before expiry loot starts blinking, and the reel spin, stop and bounce durations. Designers want to tune all of these from one shared place without hunting through scripts for magic numbers.

In MeshLootFieldComponent the loot is pulled toward the player with a Lerp factor of 8000f * Time.deltaTime / distanceToPlayer. Flashing begins once timeAlive reaches lifespan - 2. Both numbers are literals buried in the update logic, and the roll reels have the same problem. I am moving them onto PublicVariables, which the project presumably already uses for tunables, rather than adding serialized fields per prefab. A serialized field would let each loot instance drift and would need setting on every prefab. The constants should keep the current values, 8000 and 2, so behaviour is unchanged. The comment about closing about 17% of the gap per frame then only holds while the speed stays at 8000.

The same treatment applies to RollElementView's 0.5 s stop and bounce durations and RollPanel's 0.2 s stagger and 1.2–1.4 s spin range. Those get separate constants so stop and bounce can diverge later. A test should confirm the lerp step and the blink threshold match the old behaviour at default values.